Fetching the last object messages for the object list's objects currently builds the whole result on a background thread. That includes attaching the client data sources and the object relations. The client's data sources belong to the window and are shared with the object list, so touching them off the UI thread risks cross-thread trouble. The result should be assembled on the caller's thread, the same way the list itself does it.

Right now GetLastObjectMessagesAsync reads the object ids from the ObjectsForm's LastObjectMessages "Object" table on the caller's thread. It then hands everything to Task.Run: the GetClientLastMsgByFilter service call, FrmObjects.AddClientDataSources and ObjectMessages.AddObjectRelations. That makes the data-source attachment run on a thread-pool thread. Those data sources are the window's and are shared with the object list. The list's own LastObjectMessagesCompletedAsync path probably attaches them on the UI thread, so this method ends up being the odd one out.

I'll make the method async and keep only the slow service call inside Task.Run. The await resumes on the caller's synchronization context, and from there I add the data sources and relations before returning the DataSet. I could marshal back with Invoke instead, but awaiting is simpler and matches how the list does it. One caveat is that a caller without a synchronization context would still resume on the pool, so the callers still need a look to confirm they come from the UI. The object-id snapshot stays on the caller's thread as it is now. A test should check that AddClientDataSources and AddObjectRelations run on the calling thread, and that the returned set still carries the relations.